In the touch-point readout, the middle column shows its labels in the wrong vertical order. The label for the 6th touch sits at the bottom and the label for the 4th touch sits at the top. The column should read top to bottom as the 6th, 5th and 4th touch, so that it matches the other columns. A test should guard this ordering.

In the designer, labelMB sits at (146, 40) and labelMU at (146, 80). The existing test already expects labelMB to show slot 3, "(1300,3300)", and labelMC to show slot 4, "(1400,3400)". That puts the 4th touch at the top of the middle column, which inverts the intended order. I could change which slot each label displays, but the names suggest MU means "up" and MB means "bottom". Swapping their Y locations keeps the text mapping and makes the layout match the names. labelMC stays where it is, between them.

The test fills the touches and then checks that labelMU shows "(1500,3500)". It also compares the Top values so that labelMU sits above labelMC and labelMC above labelMB. Checking text alone would not catch the layout bug, so the position comparison is the part that matters. Other fixes in the same batch, the photo-mode message and the compact form size, are tested on their own.